When a JSON cell style's borders are turned into a BorderCollection, the code asks whether each side was set through a member named `d`. On the border model, `d` is also the bottom edge. One name that means both "is this side set?" and "the bottom border" is confusing to read, and the two can clash. The check should have its own clear name, and the result must stay the same: each side, including the diagonals, is flagged only when it was set.

Today the conversion tests each edge with `border.d(GradientModel.v)`, then `w`, `x`, `y`, `ab`, `ac`, `ad` and `ae`. In the same block it reads `border.d` as the bottom RangeModel. The border model gives each letter a..h a RangeModel property, and `d` is the bottom one. So a query method also called `d` clashes with that property and is easy to misread. The model's setters OR a bit into a private `set` field, and `IsSet(key)` returns `(set & key) == key`. That gives the query a name of its own. I am keeping the lettered properties as they are, because the conversion and the keys are built on them. Renaming the query is the smaller change.

The mapping has to stay exact. `ad` marks the up diagonal, which is property `h`, and `ae` marks the down diagonal, `g`. The conversion already reads `border.h` under `ad`. Because only one diagonal edge is stored, the down entry only adds its direction flag when the up one already set the edge. Assigning null through a setter still marks the side as set, so such a side is still flagged. `Clone` copies the flags along with the edges. Any other callers of the old `d(int)` query probably need updating too, and that still needs a look. A test should check three things. A model with only the bottom assigned yields just `BorderSides.Bottom`. Up and down diagonals map to the right edges. With both diagonals set, the up edge is the one kept.